The GroupChatModel.Convert method takes a roundabout path to its result. It declares a default local, reassigns it, and returns it at the end. That obscures the simple contract: null in, null out, otherwise a populated model. It should read directly, with behaviour unchanged.

Today Convert(GroupDtoModel) declares groupModel as default(GroupChatModel), which is null for a class. It returns that local when dto is null. Otherwise it assigns a new GroupChatModel built from the dto's Id, Number, NoDisturb, GroupForbidWords and the other fields, then returns the local at the end. The local carries no state the method needs. It only makes the reader trace two assignments to learn that a null dto yields null. I'll return null explicitly in the guard and return the object initializer directly. The existing comment already tells callers that a null dto gives null, and it stays accurate.

The initializer's field mapping doesn't change, and GroupHead still keeps the constructor default. Callers see the same results, so nothing else has to be updated. This fits the rest of the model cleanup going on alongside it: the redundant string.Format wrappers, the duplicate OnDemand assignment, and the misspelled parentId parameters. A test should pin down that a null dto returns null, and that a populated dto maps each field, including GroupChatId, GroupChatNumber, NoDisturb and IsForbidWords.